Running an app through the runner hangs forever when the app writes more output than the pipe can hold. Runs should finish no matter how much output the app produces. This includes apps that exit without reading all of their input, which should not make the run fail.

Right now the runner starts the process and writes every line of the input file to its standard input. It then closes the input and calls WaitForExit. Only after that does it hand back app.StandardOutput for the caller to read. Nobody drains stdout while the app runs, so a large output fills the pipe buffer and the app blocks on write. If it blocks before reading all its input, SendInputToApp blocks too. Either way WaitForExit never returns. I'll start CopyToAsync of the stdout base stream into a MemoryStream right after Start. That keeps the pipe drained while we feed input. After exit I wait on that task, rewind, and return a StreamReader over the buffer using the process's CurrentEncoding. Then I close the real stdout.

An app like /bin/true may exit without reading stdin. Writing to it then throws IOException. I'll catch that in SendInputToApp, and the run should still return true with empty output. Closing StandardInput afterwards on a broken pipe probably deserves a check too.

The tests should cover two things. A 50000-line input through "cat -n" must finish within a timeout and end with the last numbered line. /bin/true must return true and give empty output.